When extra controls are inserted into the practice search bar ahead of the Find Now and Show All buttons, the layout comes out wrong. The buttons end up misplaced and the other fields shift or stretch. The new controls should sit between Search In and the buttons, evenly spaced, while the Look For box and Search In keep their size and position.

Today InsertBeforeButtons suspends layout on controlSpacing and places each control after _searchIn.Right. It then moves _findNow and _showAll right by hand and widens controlSpacing, mainPanel and the bar itself by the same amount. The buttons, Search In and the Look For box are probably anchored. If so, the widening is applied once by hand and again by the anchors: the buttons get pushed twice, _lookFor stretches, and Search In drifts right. The SuspendLayout/ResumeLayout pair on controlSpacing does not stop that. Whether mainPanel and controlSpacing are docked or anchored still needs a look.

Instead I will add up the room first and widen only the bar. The anchors then carry the buttons, Search In and the box along. After that I shrink _lookFor and move _searchInLabel and _searchIn back, so the only net effect is a gap before the buttons. Each control goes into that gap with 10 pixels of spacing and is anchored Top|Right.

A test should check four things. The Look For width and the Search In position are unchanged. The inserted controls run left to right, starting 10 pixels after Search In. The buttons sit after the last inserted control. An empty call changes nothing.